Several async methods that take an IPublicCancellationToken call that parameter just "a". This includes TakePhotoAsync and PickPhotoAsync in the photo service and the ParseInternal overrides of the deep-link parsers. The name says nothing about what it is, which makes signatures harder to read and IntelliSense less helpful. The parameter should have a descriptive name everywhere.

Right now TakePhotoAsync and PickPhotoAsync in the photo service take IPublicCancellationToken a. The ParseInternal overrides in the deep-link prefix parsers do the same. Nothing in the signatures tells a reader that the argument is a cancellation token. Callers who look at parameter hints see "a", and anyone adding cancellation support later has to check the type to know what they are holding. The name is unclear, and the fix is to rename it to publicCancellationToken everywhere it appears, so the name matches the type.

This is only a rename. Behaviour, types and method bodies stay the same. I still need to check whether any body refers to "a" and update those uses. I also need to search for callers that pass the argument by name (a: ...), because renaming a parameter breaks named-argument calls, and it matters for interface or base declarations too. Keeping the name the same in overrides and implementations avoids naming-mismatch warnings. A successful build is the real check here; a new test has nothing behavioural to pin down.